The delivery promocode flow no longer fits the reworked SailPlay loyalty service: the promocode check's success status is now named differently and the old SailPlay helpers namespace is gone. Deliveries with a valid promocode should still get the coupon and lose their promocode-problem mark.

Right now the delivery code calls LoyaltyService.CheckPromocode(promocode) and, only when the result equals LoyaltySailPlayService.PromocodeStatus.Available, adds the coupon through _orderCouponService.AddCoupon and calls UnmarkDeliveryAsPromocodeProblem. The loyalty interface still returns LoyaltySailPlayService.PromocodeStatus, and it now takes an optional phone argument that this call can leave out. The success member is now Ok, so the comparison has to use Ok. The file also imports Plugin.App.Services.SailPlay.Helpers, which it no longer needs, so that using goes as well. I could add an Available alias to the enum instead, but two names for one value would confuse the new anonymous promocode screen, which checks the same status.

The logic itself stays the same. Any status other than success skips the coupon, and that behaviour is what I must keep. Other places that still compare against Available probably need the same fix, so I search the project for them. A test should check two cases. A delivery whose promocode is reported Ok gets the coupon added and its problem mark cleared. Any other status adds no coupon.